The local in the coin payout method is called `countCount`. The name hides that it holds how many coin sprites to show. That makes it easy to confuse with `count`, the amount credited. It should be renamed so the name says what it holds, with no change in behaviour.

Right now the method computes `Mathf.Clamp(count / 10, 1, 10)` into `countCount`. It adds `count` to `currentCoin.Value` and returns early if `CheckSeeZone(pos)` fails. Otherwise it plays the sound and uses the clamped value in `Take(...)` to cap how many pooled coin objects the interval spawns. The name `countCount` says nothing about that role. It also sits right next to `count`, which is the money amount, so a reader could mix the two up. I'll rename it `spriteCount`. That matches the existing comment, which already talks about "coin sprites". The only other use is the `Take` argument, so that changes with it.

This is a pure rename. The clamp bounds, the crediting order before the visibility check, and the interval timing all stay exactly as they are. Nothing outside this method refers to the local. Along with it I'm doing similar readability renames elsewhere, such as `seqIdly` to `seqIdle` and `abilaveItemBlock` to `availableItemBlock`. A test would only need to confirm that the sprite count is unchanged: 35 gives 3, 250 gives 10, and small amounts still give 1.